Each test fixture currently rebuilds by hand the state the loading screen would leave: age, language, database, text-info flag and next-card flag. Those copies drift from the real start, and the start never sets a unit at all. Screens should be tested from the state the real start leaves. The start should also show the card info text and choose unit 1, so that later screens have a defined unit.

Today each fixture sets up the start by itself. GridTest, NotebookTests, ViewerTest.OpenCard, SelectTest.OpenCard and FreeSupport each call DBManager.CreateDatabase or set some of ActiveUserAge, ActiveUserLanguaje and HideTextInfo in their own way. ViewerTest even allows hideTextInfo to be passed in. LoadingSceneScript hides the text info and leaves ActiveUserUnit unset, so the sheet-grid test in this file has to set the unit to "2" and the language to "CAT" itself. I want SceneTest to run LoadingSceneScript by default until Host.LevelAsked is set, and to assert that no errors came up. Then it resets the host but keeps the platform the start chose. LoadingTests opts out through a base(false) constructor, because it drives the start itself. The duplicated setup goes away everywhere else.

Because the start now shows the info text, card tests meet the info box. CloseInfoBox moves up into SceneTest and clicks either the box's own item or its layer background. It no longer asserts the "FITXA" title. In this file the J5 test takes unit 1 from the start, so the sheets move to eje1 and the expected header becomes "UNITAT 1". Language and other state come from the start, so tests should check them only where that matters. LoadingTests should pin down HideTextInfo as false and ActiveUserUnit as "1". Other viewer tests that relied on the hidden text probably need a look.